The PDF print routines build their XPen objects from System.Drawing.Color values. That ties the PDF drawing code to GDI+ color types and no longer fits the PdfSharp build we are moving to, which probably targets non-Windows platforms. Every pen should be created from PdfSharp's own colors, with the same look and widths.

In this module's setup, pen, pen1 and pen2 are XPen objects built from System.Drawing.Color.Black and System.Drawing.Color.Blue. The first two have a 0.2 width, and pen2 uses the default width. The same pattern appears in the other print modules. The build we are moving to probably lacks that implicit Color-to-XColor conversion. One of the other modules also switches Process.Start to xdg-open, which points to a Linux target. The fix is to use XColors.Black and XColors.Blue, which keep the same colors and widths without GDI+.

PenLinea is a System.Drawing.Pen built on Brushes.Gray with a dotted DashStyle. I'm leaving it alone here because it isn't an XPen. Whether its uses still compile needs a look. A check should confirm that every XPen constructor in the project now takes an XColor, and that the PDFs render with the same line colors and thicknesses as before.